Several event handlers and command entry points in this form class forward to scattered, near-duplicate helpers. The validation messages are also picked from a mix of one-off text getters. As a result, range failures and non-numeric input show different wording depending on which box failed. The linetype assignment checks the table under one name but indexes it under another, so the lookup can miss a linetype the check just found. I want each wrapper routed to the single shared implementation, consistent range and format messages everywhere, a linetype check and lookup that use the same name, and leftover duplicate handlers dropped.

Right now most public members here are one-line forwarders. OnFormValidating goes to OnSaveValidating, OnFieldValidating to OnFormValidating3, and RunDrawPolyline to DrawPolylineEntity. OnFormLoaded, OnSelectionChanged, OnExitRequested, OnDataBound and similar handlers each go to their own "Core" or numbered variant. The sibling files are being pointed at the same small set of shared helpers: OnValueTextBoxValidating, ClearErrorsOnTextChanged, ApplyDefaultLinetypeLayer and DrawPolyline. So I'm repointing these wrappers at those helpers rather than keeping parallel copies alive. The wrappers keep their public names, so anything wired to them by name still binds. Only the targets move.

The validators show the inconsistency most plainly. The InputTextBox check that rejects values at or below 145.0 uses GetLengthErrorText. The one at or below 32.0 uses GetSecondLengthErrorText and GetSecondLengthFormatErrorText. The CodeTextBox check that rejects exactly 197.0 reports through GetGb2312Label, a getter whose name doesn't suggest an error message at all, and its catch uses GetValueFormatErrorText. I'm moving every out-of-range branch to GetRangeErrorText and every conversion failure to GetNumericErrorText, matching the other files. The bounds themselves stay as they are: the inclusive `<=` tests and the exact `== 197.0` comparison, which the comment notes lets 197.0000001 through. Only the message source changes.

The linetype block is the one real behavioural fix. It tests linetypeTable.Has(GetLinetypeName()) and then reads linetypeTable[GetLinetypeKey()]. If those two getters ever return different strings, the guard passes but the indexer looks up something else and probably fails. I'll use one name, GetLinetypeNameUtf16, for both the check and the lookup so they can't diverge. UpgradeOpen before setting LinetypeObjectId stays, because write access is still required.

Two members go away. OnHelpLinkClicked passes HelpLinkLabel.Text straight to Process.Start. The sibling files route their link handlers to OpenHelpLinkOne, so this copy is a redundant path. I'd rather not keep two help-link implementations. OnInputValidating only forwards to OnInputValidatingCore, and no remaining wrapper needs it. Before deleting either, I need to confirm that no designer subscription or other caller still references them. Otherwise the build breaks or a link silently stops responding. If a subscription exists, it should move to the shared handler.

Some new targets deserve a second look as I wire them. OnShowHelp and OnFormLoaded will both go to ResetComboSelection. OnSelectionChanged, OnPreviewChanged, OnExitRequested and OnDataBound all go to ClearErrorsOnTextChanged. RunLayerCreation and RunDefaultDimensions both go to ApplyDefaultLinetypeLayer. DrawOrdinatePoint keeps its full parameter list and forwards it unchanged to DrawPatternLines. I'm assuming these helpers have matching signatures and are reachable from this class. That still needs checking against where they're declared, particularly ValidateAngle and DrawPatternLines.

For tests, I'd pin the validator boundaries together with the message text. The InputTextBox check should reject 145.0 with the range message and accept anything above it. The other InputTextBox check should reject 32.0 with the range message. The CodeTextBox check should reject exactly 197.0 and accept a value just above it. Non-numeric text in any of these should set the numeric-format message and cancel. For the linetype path, a drawing where the named linetype exists should end with the layer's LinetypeObjectId equal to that entry. A drawing without it should leave the layer untouched and still commit.